The achievement checker still calls the service locator and state machine through cryptic names like `am<T>()` and `aR()`, which tell a reader nothing. Those names are being replaced across the codebase with descriptive ones. This file should follow, so it reads clearly and keeps building.

In `Start`, the checker fetches `RaceTrackController` and `AchievementManager` through `ServiceLocator.am<T>()`. It calls `this.aR()` to drop itself in two cases. One is when the track is in its active state. The other is when the race type is 0, which the log calls replay or training. The state-change handler does the same when the track is active. The names say nothing. The other files in this rename already use `Get<T>()` for lookups and `NextState()` where they used to call `aR()`. Once the old names are gone, this file will not compile unless it moves too.

I keep this to the same one-to-one substitution the other files use. I do not restructure the early-exit logic. The conditions, the log messages, the `speedAchieved` reset and the `DisqualifiedScreen` branch stay exactly as they are. One open point is that `Start` keeps running after `NextState()`, so `speedAchieved` and `achievements` are still assigned. That behaviour is unchanged, and the rename preserves it. A test should check that a replay or training race still removes the checker, and that a normal race keeps it and resolves the achievement manager.